Orders converted from eCaupo always carry the time they were imported, not the time the customer placed them, even though every order includes a creation timestamp. Booked orders should show the real order time, so the order history and delivery timing stay correct.

In the eCaupo conversion, dtOrderDate starts as Date.Now. The Try block calls TimestampToDate on ServerData's CreateDateTime but throws the result away, so the parse runs and then has no effect. Every order keeps the current time. The fix is to assign the result to dtOrderDate. A failed parse still falls into the existing Catch, which logs "Cannot parse date" and leaves Date.Now in place. I keep that fallback so one bad timestamp does not block the order. I still need to check how TimestampToDate reads a value like "2026-03-20T17:05:00", and whether it handles time zones the way the booking side expects.

Nearby, the path check that keeps a file directly inside the folder trims a literal backslash. I switch that to Path.DirectorySeparatorChar so it reads the same as the Path calls around it. Tests should confirm that a booked order carries the CreateDateTime from the JSON, and that an unparseable value still lets the order through.